The filing-plan (Ablagerahmenplan) readiness check answers only yes or no. When the plan's tables are absent, nobody can tell which ones are missing. The check should also report what is wrong, naming the missing tables, so the new ARP plug-in and its callers can show a useful reason.

Today IsAblagerahmenplanOk is an expression body that ANDs ExistsTable over N_ARP_BEREICH, N_ARP_ORDNER and N_ARP_REGISTER. It short-circuits on the first missing table and gives nothing back but a bool. The interface is changing to IsAblagerahmenplanOk(ref int cabinetObjId, ref string description), so the host implementation has to match. I'll check all three tables, not stopping at the first, and collect the missing names with a Where over the array. That needs System.Linq. The description becomes "missing: " followed by the names joined with commas, or empty when all three exist. The return value is true only when none are missing.

I'll leave cabinetObjId untouched for now. Nothing in this host points to a cabinet object, so a caller that passes a value gets it back unchanged. Every other implementer and caller of the interface still needs to be updated to the ref signature. A test should pin down that one or two dropped tables are each named in the description, and that the description is empty when all tables exist.